In the building spawner, the local variable for each spawned cube has an unclear name, `makok`, which makes the loops harder to read. Rename it to something that says what it holds. Behaviour must stay exactly the same, as part of a naming cleanup across the scripts.

In `summonBuilding`, each of the two triple-nested loops creates a primitive cube, adds a Rigidbody and places it at `(j,i,k)`. The inner loop runs `k` from 5 up to 10 in one block and from 15 up to 20 in the other. The variable holding each cube is called `makok`. The name is unclear and says nothing about the object, so anyone reading the spawner has to work out from the `CreatePrimitive` call what it holds. I'll rename it to `cube`, because it is exactly a `PrimitiveType.Cube`.

The variable is local to the innermost loop body in both blocks, so the rename stays inside those two spots. Nothing outside the method can reference it. I'll leave the loop bounds, component setup and positions alone.

The same kind of cleanup is going on in the other scripts. In `bomb`, `inGam` becomes `inGameGui`. The `pressed`/`released` texture locals in `EndGameNextLevel` get button-specific names. The snow toggle's `explo` and `explo3` become `snowPrefab` and `snowingObject`.

No test is needed beyond checking that the scene still spawns the same grid of cubes, each with a Rigidbody and at the same positions.